The message enumeration now names its delete operation `Delete`, in line with the service naming the storage provider uses elsewhere. The instance client still asks for `DeleteMessage` in every delete path, so it no longer builds against the updated enumeration. Deleting all messages and deleting one message by ID should work again, both sync and async. What goes over the wire must not change, so existing servers keep treating these requests as deletions.

The client has four delete entry points: an async and a sync variant for deleting everything, and an async and a sync variant for deleting one message. The delete-everything paths set `MessageID` to 0; the single-message paths pass `msgID`. All four build the same `ResultTopic` from `Client.MainTopic`, "TcAnalyticsStorageProvider", the provider GUID, "Slaves" and `StorageGuid`. They set `cmd.Service` to `MessageService.DeleteMessage` and hand the command to `SendMessagesCmdAsync` or `SendMessagesCmd` inside a using block. The only thing that breaks is the enum member name. Nothing else about the commands needs to change.

I could add an obsolete alias `DeleteMessage` that equals `Delete` to the enum. That would give two names for one value, make `ToString` and any name-based serialization ambiguous, and keep the old spelling alive. The other service identifiers are also being renamed outright rather than aliased, so I point these four call sites at `Delete` directly. The point that still needs a look is whether the numeric value of the delete member stays the same after the rename. If it does not, peers that exchange the service as an integer would read these requests as a different operation.

Any other references to `DeleteMessage` in the project probably need the same update, along with any server-side handling that switches on `MessageService`. A test should check two things for each of the four paths. First, the command sent carries `MessageService.Delete` with the expected `MessageID`: 0 for delete-all, and the given ID for a single message. Second, the `ResultTopic` and the serialized service value stay as they were.